The comparer-selection code in the settings database model probably fails to build for the framework the add-in targets, because of the way it splits option labels on "-". It should compile there and still pick the stored comparer exactly as it does now.

When a setting is loaded, the code checks whether any comparer option's label, split on "-", has a second part equal to `settingData.Comparer`. If one does, it sets `SelectedComparer` to that option's key. The split passes `"-"` as a string, which needs the `Split(string)` overload. That overload probably does not exist in the framework this assembly builds against, which only offers the character-array form. Passing the character `'-'` binds to the `params char[]` overload, and that overload exists on every target. It splits on the same single separator, so `[1]` still returns the text between the first and second "-".

Both the `Any` call and the `First` call need the same edit, or the build still fails. Labels without "-" still throw `IndexOutOfRangeException`, as the comment says, and this edit does not fix that. A test should pin down that a label such as "Layer-Foo" with Comparer "Foo" selects its key. Other `Split("…")` calls in the project probably need a look too.